On the item screens the custom-fields section only appears when an item has both general and group custom fields, and it does not update when the group changes. Scanning a barcode or generating an O.R. number updates its field from a background thread, and scan errors are never logged. The "No barcode read" alert shows its title and message the wrong way round. Picking a group with no sub-groups, such as a newly added one, crashes the screen. The section should appear when either kind of custom field exists, these fields should update reliably on the UI thread, and empty groups should be handled without a crash.

Right now the ExtFields and GroupExtFields setters recompute anyExtField with an AND: it is true only when both lists are non-null and non-empty. They also write the backing field directly, so no change notification is raised for AnyExtField. An item whose group brings group custom fields but which has no general ones never shows the section. A section that should appear or disappear after a group change never does, because the binding is not told. I will assign through the AnyExtField property and switch to an OR. The grouping is correct as written, since && binds tighter than ||, and the comment in the constructor has to describe the new rule. The sibling add-item view model has the same setters, so it needs the same fix.

The ProductGroup setter raises its change under GroupIdPropertyName, whose value is "GroupId". A binding on ProductGroup therefore never hears about a programmatic change, for example when a newly created group is selected. I will rename the constant to ProductGroupPropertyName with the value "ProductGroup". Something else may still use the old GroupId constant, or rely on a "GroupId" notification, so I need to search the project before I drop it.

ExecuteGenerateORCertNoCommand returns Task.Run(() => ORCertNo = ...). The setter runs on a worker thread, so PropertyChanged is raised off the UI thread, and the catch path returns a null Task. The two scan commands are worse. They wrap the whole scan in Task.Run and return it without awaiting, so ScanId and SerialNo are set off the UI thread. Errors thrown inside the task also bypass the try/catch, so Log.Error and ShowErrorMessage never run. I could marshal back to the main thread inside each lambda, but making the methods async is simpler. For the key, I will await Task.Run only around Generator.GetUniqueKey2 and assign ORCertNo after the await, which lands back on the UI context. For the scans, barcodeService.Scan is already asynchronous, so I will await it directly with no worker thread at all. The catch blocks then really catch, and the null returns go away. The add-item view model has the same pattern and gets the same treatment.

The alert is called as AlertAsync("Barcode scan", "No barcode read."). The text that reads as the message is in the title slot, so the arguments are probably swapped. I want to confirm the parameter order of Dialog.AlertAsync before I swap them to message first, then title.

OnGroupChanged calls SubGroupsList.First(), and OnSubGroupChanged calls DescriptionsList.First(). Both throw when the list is empty, which is exactly the case for a freshly added group. I will use FirstOrDefault. The following check, SubGroupId == Guid.Empty, then has to cope with a null SubGroup, and so does DescriptionId with a null Description. I need to check that those getters handle null before I rely on them. Assuming they do, the existing fallback refreshes the extra fields when there is no cascade.

The tests should watch PropertyChanged on the live view model and note whether each change was raised on the main thread. With the general custom field deactivated, picking a group that has group custom fields, or creating a new empty group, must raise AnyExtField. Scanning and generating the O.R. number must raise ScanId and ORCertNo on the main thread. Creating a group with no sub-groups must leave it picked instead of crashing. The general custom field has to be reactivated afterwards so the other tests are not affected.